The tool builds its file paths with Windows-only backslash separators. This covers the relative paths to the Wi-Fi and BLE firmware config files under the config folder, and the full path for a firmware file saved into a folder the user picks. On a platform whose path separator is not a backslash, those strings do not name a file inside the config folder or the chosen directory. Downloads and config reads then land in the wrong place or fail. Paths should resolve correctly whatever separator the runtime expects, and they should keep working on Windows.

In the child form that handles firmware, system_FirmsConfig downloads system_WifiFirmsConfig.ini and system_BleFirmsConfig.ini from a URL built from path, and writes them to PathFileName1. That path is a literal made with a backslash, such as "config\\system_WifiFirmsConfig.ini". The method below it does the same with PathFileName for both ini files. In the two download handlers, the file name is joined to dialog.SelectedPath with "\\". On a runtime where backslash is not a separator, each of these strings is one odd file name, in the working directory for the config files or beside the selected folder for the downloads, not a file inside config or inside the selected folder.

Path.Combine would be the most portable choice. But the main form keeps its static config paths, such as system_config_path, system_firms_config_path and system_ble_firms_config_path, as plain string literals, and I want the two places to agree. So I will use a forward slash in every literal. Windows file APIs accept forward slashes as well, so current users keep working. The directory join becomes selectPath + "/" + FileName. If SelectedPath already ends in a separator, for example a drive root, the result has a doubled separator. That probably still resolves, but it is worth checking.

The same literals appear in the main form's config path block, and those need to change together so both forms read and write the same files. Other files may still build paths with backslashes and need a search. A test should check that the firmware config downloads end up at config/system_WifiFirmsConfig.ini and config/system_BleFirmsConfig.ini. It should also check that a firmware file saved to a chosen folder appears inside that folder, on both Windows and a non-Windows runtime.